The hero level-up window keeps its reward data object between shows. When an action has no reward record, the window still displays, and probably pays, the gems from the previous show. With no record, the window should show zero gems and grant no reward.

The mediator holds a single `IncreaseHeroLevelData` in `_windowData` and reuses it on every show. The code that builds the window data overwrites every field except Gems. Gems is set only inside the branch where `_actionRewardsRecordMap.GetRecords(_matchActionRecord)` returns a non-empty array. `_gemsReward` is probably filled in that same branch. So when no record exists, both keep whatever the last show left in them, and the player sees, and may be paid, a stale amount. The doc comment on `_windowData` even records this as accepted behaviour.

I could allocate a fresh data object on each show, but the field exists to avoid that allocation. Resetting `_gemsReward` to null and `Gems` to zero just before the lookup is smaller and keeps the reuse. The lookup then fills them again when a record exists, still using only the first item of the first record. I also need to update the field's comment. A test should show a rewarded action, then one with no record, and check that Gems is zero and no gem reward is granted.